The shared SymPro enum definitions have picked up a lot of extra member names, grouped under "Names the main program (020) uses" and similar comments. Some are aliases that repeat an existing value (ANALOG = Generic, VANE = Vane, USB = Usb). Others are loose names that do not map to anything the logger defines. Because of them, the same value can print under different names, lists built from the enums show entries that mean nothing, and callers cannot tell which name is the real one. Each enum should keep one clear name per meaning, and callers should use those names.

Today many enums in this common namespace carry a trailing block of extra members. Some have no explicit value, such as Day, Month and OneHour after Monthly, or Auto, Every10MinutesFromMidnight and Every1MinuteFromMidnight before None. Others are explicit aliases of members that already exist: ANALOG = Generic, CALCULATED = Calculated, EXTENDED_ANALOG = ExtendedAnalog, FREQUENCY = Frequency, VANE = Vane, ModbusRtu = ModbusRTU, DNI = Dni, IPackGpsLteAtt = iPackGpsLteAtt, USB = Usb and none = None. The aliases are the worst part. When two names share one value, Enum.ToString may return either name, so labels, logs and anything saved by name become unpredictable. The unvalued extras are a different problem. They look like real states or types, so any code that walks Enum.GetValues to build a list probably shows them as choices.

My plan is to drop every member the logger does not define and keep the canonical name for each meaning. I could instead keep the names and mark them obsolete, or map them by hand in one translation table. But obsolete aliases still produce the same ToString ambiguity, and a translation table only hides the mess without removing it. If a caller truly needs a name, it should use the one the enum already has.

That means every caller has to move to the canonical name. I already know several of the mappings. In the channel dialog view model, EXTENDED_ANALOG becomes ExtendedAnalog, CALCULATED becomes Calculated, VANE becomes Vane, ANALOG becomes Generic, and SVSCMTYPE.NOT_CONFIGURED becomes SVSCMTYPE.None. The channel import validation uses SVDataType.AnalogSimple, which becomes Simple. Its excitation checks use _5V, _2_5V and _12V, which become Exc_5V0, Exc_2V5 and ExcBatt. The 12 V to ExcBatt mapping is a judgement call, and I want to confirm it against what the iPack analog channels really supply. The command-line export checks DataExportClass.Meas and SampleTransparent, and those become Measurements and Samples. Every other removed name, such as the connection states, the comm-link names and the modem models, needs a search through the whole solution. Any remaining use will fail to compile, which is the point.

Several edge cases need care. Removing a member that has no explicit value shifts the numbers of the members after it. For example, in SVDataType, dropping AnalogExtended and AnalogSimple changes the values of AnalogRaw, AnalogVoltageDC and the members that follow. These enums are marked [Serializable], so I need to check whether any of them is stored or sent as an integer. If one is, renumbering would silently change how old data reads back. Parsing by name has the reverse risk. A saved config or site file that holds "EXTENDED_ANALOG" or "NOT_CONFIGURED" as text will stop parsing, so I need to look for such data and decide whether a load-time name mapping is needed.

A few enums lose their whole trailing section, including the network mode enum with Gsm = 0, Auto = 1, Umts = 2 and the export path mode ending in SourcePathSubFolder. Their last remaining member then has no trailing comma, which is fine in C#. The resource-keyed members, such as Monthly with its ResourceKey, keep their values and keys. So localised text for real members should stay as it is, though I should check that no resource keys point at the removed names.

Tests should check that each cleaned enum has exactly one name per numeric value, so no two names share a value, and that ToString followed by Parse returns the same member. For the import rules, channels 13 to 15 should accept Generic, Simple and vane types with Exc_5V0, or with Exc_2V5 when the excitation mode is not On, and reject anything else. The iPack analog check should accept Exc_5V0 and ExcBatt. The command-line export should require sensor serial configurations only for Measurements and Samples.